The singleton holders in the OE data classes read their private instance through accessors with meaningless short names such as agqh and aifh. Readers can't tell what these calls do. Each accessor should have a name that says what it returns, with no change in behaviour.

Today PositionSubscriber's public accessor returns LazyInitializationHolder.agqh(). The nested holder creates the single instance in its static initialiser on first access, and agqh() just returns the private singleton field. The comment beside it already calls it a short-named access method for the outer class, so the name carries no meaning. OEFieldDataCollectionAggregationGroups.getInstance() has the same problem with aifh(). I am renaming these to accessSingleton() and accessDataCollection(). I am not removing the holder indirection or exposing the field directly, because the lazy-once initialisation through the holder is the point of the pattern and should stay untouched.

Every caller of each renamed method has to change with it. Other classes probably follow the same holder pattern and need their own renames, so I still need to search for remaining short-named holder accessors and check that nothing else references the old names. A test should confirm that repeated getInstance() calls return the same instance for each class.